MusicPanel keeps its toggle event in a field named just `b`, written with the fully qualified `UnityEngine.UI.Button.ButtonClickedEvent` type. The name says nothing and the type is verbose, which makes the up/down toggle hard to read. The behaviour should stay exactly the same.

MusicPanel holds one ButtonClickedEvent in a field called `b`. Movedown adds MoveUp to it and removes Movedown. MoveUp does the reverse. Each handler then assigns the event to `button.onClick`, so every click flips the direction. The logic is fine; the single-letter name and the long `UnityEngine.UI.Button` prefix are what hide it. I'm renaming the field to `clickEvent` and writing the type as `Button.ButtonClickedEvent`. The same kind of shortening is happening in Car, where `UnityEngine.NavMeshAgent` becomes `NavMeshAgent`.

The shorter form only compiles if `Button` resolves to the UI button, so the file probably needs a `using UnityEngine.UI` directive. I need to check the file's usings, and also that the `button` field's declared type agrees. Since the field is private, the rename should have no effect outside this class. Nothing new needs a test. A manual check that clicks still alternate between moving up and moving down would confirm nothing broke.